The dragon controller has three bugs. First, StopLookAts leaves look-at state active, because its loop finishes after about half the pending count. Second, the navmesh flee-point search can hang a frame forever when no walkable area lies near any candidate. Third, resetting the controller leaves the knocked-back state set. Each should end cleanly, so the dragon never stays stuck turning, freezes the game, or resumes in a stale knockback pose.

StopLookAts runs a for loop whose bound is m_rotatingTowardTargetCount. EndLookAtDialog lowers that counter each time it is called, so the index rises while the bound falls. The loop stops at roughly half the starting count, and the reset that only happens at zero never fires. The fix is to loop while the count is above zero. I still need to confirm that EndLookAtDialog always lowers the counter, or a while loop could spin without end. In the navmesh branch, `while (!found)` retries samples within one frame with no exit. I'll cap the attempts using the width of the attack-angle range, Mathf.Abs(m_maxAttackAngle - m_minAttackAngle) + 1, since that range already spreads the candidate directions. The +1 keeps at least one attempt when the range is empty. The code after the loop must handle found staying false, and I need to check that.

The reset path calls EndDodge, EndRush and EndStandStill but never clears the knockback. I'll set m_isBeingKnockedBack to false and, when m_animatorController is not null, call SetBeingKnockedBack(false). Tests should check three things: StopLookAts leaves the count at zero, a flee search with no navmesh returns within the frame, and reset clears knockback in both the controller and the animator.